The bonus-level tests only confirm that the levels start, count live guards or cars, and reach a win once. They do not check that the bonus theme is shown, that a shot car's neighbour keeps moving, or that killing a target actually credits the main character with the target's drop XP. A regression in bonus XP or the bonus theme would go unnoticed. The tests should pin these player-visible outcomes down, and they should not depend on leftover saved progress.

Today TheBonusLevelsGuardsGiveXpUntilItsTimerWinsOnce starts the "bonus" level. It counts three live guards, runs until GameState.Win, resets the level timer and checks that OnLevelWin fires once. The car test shoots one CarBot, sees it destroyed and a new car take its place, then checks for a win and an empty _carsOnLevel. Despite the guard test's name, neither test looks at XP, so the reward path is never checked. The level also reads saved progress through PlayerPrefs, probably the "TargetKill" key. Because that value is persistent, it can leak between tests and change how the level sets itself up.

I plan to set "TargetKill" to 1 before each Start call so both levels begin from the same known state. Then I will assert the things a player would notice. In the guard level, the "ThemeObjectBonus" child of the level is active. After the win, MainCharacter.XpForLevel eventually equals the first guard's EnemyRankData.DropXpCount. In the car level I will read the drop XP from the car before shooting it, because the shot car is destroyed and cannot be asked afterwards. I will also check that the surviving car drives past x = -18, so I know respawn does not freeze the others.

XP is probably awarded with a delay or an animation, so I will poll with Eventually and a generous window. Reading it straight after Run would make the test flaky. Checking for an exact match rather than "greater than zero" ties the reward to the rank data of a single kill.